The input printout reports where the tramp stands in the world, but not where it appears on screen. Now that the camera follows the tramp, that place on screen keeps moving. Anyone who wants to press on the tramp needs to know where. Add the screen point of the tramp's body to the printed line.

PrintInput writes one line with the input state and the controller used last. When the sticks and the tramp both exist, it also adds the stick's source and oTramp.transform.position. That world position does not say where on screen the tramp is, and a press has to land on the tramp's body. Since the camera now follows the tramp with smoothing, the screen point cannot be worked out by hand. So I project the centre of the tramp's Collider bounds through Camera.main.WorldToScreenPoint. I use the collider's bounds and not the transform's position because the transform may sit at the feet, while a press has to hit the collider itself.

There are edge cases. The tramp may have no Collider on its root, and Camera.main can be null, so I guard both and simply leave the extra part out. I round x and y to whole pixels and drop the depth. I also extend the summary comment. A test should pin down that the "(screen x y)" part appears only when a collider and a main camera exist.